The launcher code that opens the ICW mask editor uses unclear local names. The digits read from the parameter string are called mainModule and moduleOpt, and the form is called fs. The names should say what each value is, so the parsing is easier to read and maintain. Behaviour must not change.

The code reads single characters at fixed positions of param and parses each with byte.TryParse. It returns null if any parse fails. The characters at index 2 and 3 go into mainModule and moduleOpt. It then opens frmICWMaskEditor with the rest of the string from index 4, and on DialogResult.OK it returns '1' plus the mask. The names mainModule and moduleOpt probably do not match what the editor does with those arguments. I read them as a matrix selector and a dimension count, so I am renaming them matrix and dimCount. I am also renaming fs to form, since fs suggests a file stream.

This is a rename only. The positions, parse checks, null returns, constructor argument order and the '1' + Mask result all stay the same. I still need to check that the editor's constructor parameter names agree with the new meaning. A test should confirm that the same inputs give the same outputs, including null when a digit does not parse.